Data from the process expert arrives with message severities and trail states that our data contract does not know. Examples are "OK", "Major", lowercase "warning", "NotLoaded" and a stop-initiation state. Deserializing these values fails, so records are lost. The contract should accept every value the source actually sends.

The first enum in the JaldeMex.ProcessExpert.Data namespace, the severity-like one, ends at Failure. It already has both Warning and WARNING, which shows the source sends names in more than one casing. TrailState runs from Undefined through Delayed, PendingStop, Stop and Completed, with no state for an unloaded trail and no finer stop states. With DataContract serialization, an enum value that has no matching EnumMember makes the message fail, so each unknown string breaks deserialization. The fix is to declare the missing names exactly as they appear on the wire. That means OK, Essential, InformationOnlyHighlight, Level1, Major and the lowercase information, warning and error for severity, plus NotLoaded, StopInitiation and StopNow for TrailState. Mapping names case-insensitively or adding a catch-all value would need custom serialization logic instead of plain EnumMember entries.

I append the new severity members at the end so the existing ones keep their integer values. NotLoaded sits right after Undefined, and StopInitiation and StopNow sit after Stop. That renumbers every later TrailState member, such as Idle and Completed. Any code that stores, compares or orders these values as integers probably needs a look. A round-trip test should deserialize each new string, including the lowercase duplicates, and check that it maps to its own member.